Several example scenes each carry their own private copies of the same small scene-building helpers. One makes a RectTransform under a parent, one makes an inactive root object, one makes a child showing the blank sprite. The shared scene kit has versions of these, but they are private or missing, so the scenes keep re-implementing them, and the copies drift apart. The kit should offer these building blocks publicly so every example scene builds objects the same way. It should also accept a custom stillness test when settling frames and ignore empty lines when printing state. Duplicate code in the examples should go away.

Right now the kit class builds `Blank` inline with `Sprite.Create` over a fresh 64x64 texture, and the sprite is unnamed. `Root` and `UIObject` are private statics, and there is no helper that makes a child with a `SpriteRenderer` showing `Blank`. As a result, one scene defines its own `UI(name, parent)` that does exactly what `UIObject` does. The tutorial scene has a `Sprite(...)` helper and even hand-rolls a RectTransform for the bubble arrow. Another scene calls its own `Root` and `Make` with a position argument. `Show` is private too, and `Settle` always uses `IsStill`, so a scene with a different notion of "still" cannot reuse the loop.

The fix is mostly about visibility and one or two thin helpers. I make `Root`, `UIObject` and `Show` public and give `Root` a doc comment saying it comes back inactive. I add `NewSprite(name)`, which wraps the texture/rect/pivot/pixels-per-unit call and sets the sprite's name, and have `Blank` use it. I also add `Art(name, parent)`, which is `Make` plus a `SpriteRenderer` holding `Blank`. I keep `Art` minimal, with no position or color parameters. The callers differ: the tutorial's shader needs a color, characters need a local position, and background variations need neither. Setting those at the call site is clearer than a wide signature that most callers fill with defaults.

`Settle` gains an optional `Func<bool> isStill`. When it is null the loop falls back to `IsStill`, so existing callers keep the same behaviour, including the 1800-frame cap and the three consecutive still frames. `UIButton` now tolerates a null `onClick` and skips `AddListener`, so a scene can create a button it wires up later. `Show` now treats an empty string like null: it still records it as the last shown line, but prints nothing. That lets callers pass "" to mean "nothing to report" without producing blank console lines.

With these helpers public, the other scenes drop their private copies. The field-dressing scene's `UI` becomes `KitScene.UIObject`, and its background variations use `Art`. The tutorial scene's `Sprite` helper goes away in favour of `Art`, with color and position set afterwards. It also finds "FirstPage" through `KitScene.Pages.Find` instead of searching every `CPanel`. The menu scene uses `KitScene.Root` and `KitScene.Make`, and its unused `UnityEngine.Events` import goes. I need to check that dropping the position argument from its `Make` calls loses nothing; they all passed `Vector3.zero`.

A test should pin down a few things. `Blank` should be named "Blank". `Art` should produce a child under the given parent whose renderer shows `Blank`. `Root` should return an inactive object at the given position. `Settle` with a custom predicate should stop once it has returned true three frames running. `Show` should print nothing for "" but print a later real line. `UIButton` should not throw on a null action.